The buyers area has no end-to-end coverage for two flows an agency owner uses every day. Nothing checks that choosing a buyer in the buyers list opens that buyer's detail page, or that the detail page links to the buyer's visits, proposals and transaction. Nothing checks the case where a scheduled notary deed did not happen and has to be reported with a new date. That report must be refused while incomplete. Once accepted, even with a date already past, the deed must stay pending with the new date shown. Regressions in either flow would go unnoticed.

The buyers test class already drives whole pages through the `Open<T>` helper on a `CrmTestContext` built for `CrmTestContext.AgencyOwner`. It uses the shared `Wait` timeout and the `"Buyers"` `Origin`. It covers visit scheduling and reaches the transaction page through the `TransactionPage` alias. It never touches the buyers list or the buyer detail page, and it never exercises the notary report on the transaction page. I want both flows covered in the same style, so they read like the existing scenarios and reuse the same seeded context.

For the list-to-detail flow, bUnit does not route, so I can't follow a click into the next page. I click the row for buyer 2 and assert that `NavigationManager.Uri` ends with `/Buyers/Buyers/2/Detail`. Then I open the detail component myself with the same `Origin` and `ProspectBuyerId` 2. The list should show rows with ids 1 and 2. Buyer 2 should probably be "Inês Rocha" in the seed data, and I need to confirm this against the test context before relying on it. The links under `.buyer-tools` are the contract worth pinning, including their exact form. Visit and proposal end in a trailing slash, and transaction does not. The test needs aliases for the `Pages.Buyers.Detail` and `Pages.Buyers.List` types, because their short names would clash or read poorly next to the other page aliases.

The second scenario opens the transaction for buyer 2. It switches on the "new date" option for the notary deed and submits immediately. The empty form must produce validation messages. That check shows the report is refused while it carries no rescheduled date, motive or proof file.

Next, I fill in yesterday's date, a motive, and upload a small text file through the `InputFile` component. That requires the `Microsoft.AspNetCore.Components.Forms` import. Choosing a past date is deliberate. It is the edge case where one might expect the deed to be treated as overdue or closed. The expected behaviour is that it stays pending and the form stays on screen. So I assert that the pending transaction heading shows the new date in `dd/MM/yyyy` form. I also assert that no validation messages remain, which means the earlier errors are cleared once a valid report is accepted.

No production code should need to change for these tests. I still need to check that the element ids I rely on exist on the pages with those exact names: `#notary-new-date`, `#report-notary`, `#notary-reschedule`, `#notary-motive` and `.pending-transaction h5`. I use `WaitForAssertion` or `WaitForElement` with the shared `Wait` anywhere data loads asynchronously, so the tests don't race the page's initial fetch.